Once the two-layer PDF "<name>_双层.pdf" is written, the output file stays locked by the program. The later steps in the run, such as the watermark pass when that option is checked, and any outside tool cannot open or replace the file. The file should be fully released as soon as stamping finishes.

At the moment I hand PdfStamper an inline new FileStream(output, FileMode.Create). I call pdfStamper.Close() and then pdfReader.Close(), but I keep no handle to that stream. That only works if the stamper closes its output stream itself. The comment elsewhere in Form2 says closing the stamper flushes the file but leaves the FileStream open, so the handle stays alive until the GC finalizes it. Meanwhile the next step, the watermark branch under CheckWaterT.Checked, probably reopens this same output. I want to keep the stream in a local outputStream and close it right after the stamper, and before the reader. The stamper has to flush first, so the order matters. A using block would also work. I stay with explicit Close calls to match the surrounding style and the same fix in the Form2 watermark routines, which write temp.pdf and then copy and delete it.

A test should make the two-layer PDF and then confirm the output can be opened exclusively, or deleted, right away.